In the GSTR reconciliation screen, some B2B invoices and credit/debit notes never get a reconciliation status. When a record has no matching candidate in the saved data, it should be marked as unmatched. Instead it stays at flag 0, as if it had never been processed. Those rows then fall outside every result bucket and can be picked up again as candidates later. Every record the reconciliation loop visits should end with a definite outcome, and records without any match should appear as unmatched (flag 3).

In the two B2B passes, the code sets rdB2b.ReconcilationFlag inside an inner branch. That branch leaves flag 3 to an inner else, and the inner else is reached only after the enclosing candidate check has passed. When the enclosing check fails, nothing is assigned, so the record keeps its initial flag. For the CDN pass, the comment already admits the problem. The inner condition repeats the outer one exactly, so its else that sets 3 can never run, and a note with no candidates (same CTIN, same NoteType, values within AmountDifferenceAllowed, same NoteDate, flag 0) keeps flag 0.

The smallest fix is to add an else to each of those outer ifs that sets the flag to 3. Then every path through the loop body assigns a status. I could delete the duplicated inner condition in the CDN block instead, but that means reshaping logic I'd rather keep stable for now. The redundant check does no harm, so I leave it and correct the comment to say that an unmatched note now gets flag 3 from the outer else. The existing branches that set 1 and the inner assignments stay exactly as they are.

One edge case needs care. Because a candidate must have ReconcilationFlag == 0, a record whose only match was already consumed by an earlier row will now become 3 rather than staying 0. That is the intended "unmatched" outcome. Downstream grids or counts that filter on flag 0 versus 3 probably need a look. A test should feed a B2B invoice and a CDN note with no counterpart and assert flag 3. It should also confirm that an exact match still gets 1.